Two names in the hexagon map code say the wrong thing. The cached flag that `IsLock` sets when it finds a lock (`OTypeSuoTou`) in a column is named after the key (YaoShi). The key is a different object type that the map also handles. The helper that answers whether a row and column fall outside the grid is named as if it checked for an empty cell. Readers misread the lock logic and the many bounds checks because of this. Both should be renamed to say what they really do, with no change in game behaviour.

`IsLock(cc)` returns false at once if `bIsExistYaoShi` is set. Otherwise it scans the column for an `OTypeSuoTou` object, sets the flag on the first hit and returns true. Clearing an `OTypeSuoTou` grid resets the flag. Nothing in that flow touches keys, yet `OTypeYaoShi` is a real object type that the resting-on-empty-cell logic treats together with timers. A reader who sees `bIsExistYaoShi` will reasonably assume it tracks keys. The doc comments on `IsLock` inherit the same confusion.

`IsIndexEmpty(row, col)` returns true at least when the row or column is negative, or when it is at or beyond `rowCount` or `colCount`. Its own summary comment calls it a check for a wrong grid index. Call sites such as `!IsIndexEmpty(r - 1, c) && mObjectLayerList[r - 1, c] == null` then read as "not empty and empty", which is nonsense until you open the helper. The lock-neighbour clearing for directions 5 and 1, the drag handlers, `CheckPointInGrid` and the direction walk all read this way. I'll rename the helper to `IsIndexInvalid`, which matches its summary, and rename the flag to `bIsExistSuoTou`. A comment alone would leave every call site misleading, and keeping old names as aliases would leave two names for one thing. A plain rename is the cleanest fix.

The class is partial and spread over several files. The field declaration, the helper definition and every caller in each part have to change together, and the build will flag any reference I miss. I'll update the `IsLock` doc comment to the new flag name too. Some older inline comments, like the one beside the upper-cell check, and the "cached key flag" wording near the reset, I'll leave as they are for now. The logic itself stays exactly as it is: same comparisons, same order of checks, same 0.3f clear delay.

Tests should confirm that nothing changed. `IsLock` should return true only on the first call that finds a lock and false for every column after that. It should return true again after a lock grid is cleared and the flag is reset. An out-of-range column should return false. When the neighbours in directions 5 and 1 fall outside the grid, they should be skipped safely, and lock neighbours inside the grid should still be cleared.